Two dialogs copy their close button into an extra local variable just to assign AcceptButton. In one of them the local is typed as IButtonControl. This indirection hides that AcceptButton and CancelButton are the same button. Make each assignment use the close button directly, with no change in behavior.

In both dialog setups the code creates or uses closeButton and sets CancelButton to it. Just before that it declares a local acceptButton that just aliases closeButton, then assigns AcceptButton from that local. In the first block the local is typed IButtonControl; in the second it is AnimatedButton. Either way the alias adds nothing. The comment in the first block says the single Close button is both accept and cancel, and the alias makes that harder to see at a glance. I'll drop both locals and assign closeButton to AcceptButton directly. CancelButton and AcceptButton then visibly point at the same object.

Behavior doesn't change. The same instance goes into both properties, and AnimatedButton probably already satisfies IButtonControl, since it was assigned to that type before. The license button's wiring and DialogResult values stay untouched. No other code refers to these locals, since they are scoped to their blocks, so nothing else needs editing. A test, if wanted, should check that in both dialogs AcceptButton and CancelButton are the same close button. It should also check that Enter and Escape still close with DialogResult.OK.